The sample data indexer accepts an index equal to the valid point count. That reads or writes one element past the valid data in the shared buffer instead of throwing. Out-of-range access should raise OutOfRangeException, and the message should report the last valid index.

Both the getter and the setter reject an index only when it is negative or when _validPointCount < index. So index == _validPointCount passes the check and reaches CollectionRef.DataBuffer at _firstSampleIndex + _validPointCount, one slot past the valid points. The message names _validPointCount + FirstValidPoint as the top of the range, which is also off by one. The fix is to make the upper bound exclusive with <= in both accessors and to subtract one in the message. I am not adding a separate range helper, because the sibling indexers in the other collection types get the same inline fix.

The check compares against _validPointCount alone, while the message adds FirstValidPoint. I keep that form and only shift it by one, but the mismatch needs a look. A test should show that index _validPointCount - 1 works for get and set, while _validPointCount and -1 throw with the expected message.